Some ISR tables in the tariff catalog return the wrong brackets. The RIF bimester tables for March–April (TBL_ANEXO8_25) and May–June (TBL_ANEXO8_26) use the tariff for a period one month short of the bimester's end. The first-semester AGAPES table (TBL_ANEXO8_21) has the same problem. The second-semester table (TBL_ANEXO8_22) is not listed with any accumulated tariff. Each of these periods should use the tariff accumulated to its last month. Otherwise bimonthly and semiannual ISR comes out with lower bracket limits than it should.

The lookup is a switch on the table identifier. Several identifiers share one list of IsrTableEntry rows through "or" patterns. The first upper limit gives a quick signature for each list. TBL_ANEXO8_9 starts with an upper limit of 2533.77. TBL_ANEXO8_10 uses 3378.36, TBL_ANEXO8_11 uses 4222.95, TBL_ANEXO8_12 uses 5067.54, and TBL_ANEXO8_18 uses 10135.11. These step up evenly, so I read them as the monthly tariff accumulated over a growing number of months. That puts _10 at four months, _12 at six and _18 at twelve.

Against that reading, the grouping is off. TBL_ANEXO8_25 sits with _9 and _20, so the March–April bimester gets the three-month tariff when it should get the four-month one. TBL_ANEXO8_26 sits with _11, the five-month tariff, but May–June ends at month six. TBL_ANEXO8_21 is also paired with _11, yet the first AGAPES semester ends at month six. TBL_ANEXO8_22 appears in no case arm at all. Whatever the switch does for an unknown key probably does not give the twelve-month tariff that the second semester needs. I still need to look at how the default arm treats it. The rule across all of these is that a period uses the tariff accumulated to its last month.

To fix it I move identifiers between existing arms, not add new bracket data. _25 joins _10. _21 and _26 join _12. _22 joins _18 along with _29 and _31. _20 stays with _9, and _11 is left on its own. I could copy the bracket rows into separate arms for the bimester and semester tables. That would repeat large blocks of decimals that must stay equal to the monthly-accumulated tables, and they could drift apart later. The file already shares lists through "or" patterns, so following that pattern keeps one source of truth for each accumulated period.

Some things stay put. I leave TBL_ANEXO8_20 on the three-month tariff; I have no basis here to say it is wrong, and changing it is out of scope. The bracket values themselves do not change. The arms for _13 through _17 are untouched. After the move, _11 serves only its own identifier, which is fine. Callers that go from a regime and period to a table identifier probably need no change, since they ask by identifier. Still, I should check that the RIF and AGAPES calculations actually request _21, _22, _25 and _26 for those periods, so the fix reaches real results.

A test should pin the mapping directly, not through a full tax calculation, because the bracket choice is what broke. Through the service's GetIsrTable, I can read the first entry's LimiteSuperior for _25, _26, _21 and _22. Those should be 3378.36, 5067.54, 5067.54 and 10135.11. Those values match the signatures of the four-, six-, six- and twelve-month tables. A regression to the old grouping or a missing arm would show up at once. A short comment next to the assertion should state the last-month rule, so later maintainers know why these identifiers share lists.

For edge cases, I want GetIsrTable on _22 to return a real list, not whatever the default path does. The top bracket of each shared list still ends at decimal.MaxValue, so very large bases in these periods are still covered.